The mesh importer and the other editors build file paths with Windows backslashes. They also open the folder dialog at a hard-coded "d:" drive. On Mac or Linux these paths break. Importing, saving and loading should work on any platform, and the folder browser should start somewhere that exists.

Today MeshImporterUI opens the FileDlg with SetPath("d:", false). That only means something on a Windows machine that has a D: drive. It then builds the mesh subfolder as filename+"\\mesh" and saves the result to Application.dataPath+"\\..\\MeshSuit\\"+name+".besharp". On non-Windows systems a backslash is an ordinary filename character, so these strings name paths that do not exist. The import either fails or writes a strangely named file. The fix is to use forward slashes, which Windows .NET also accepts. The dialog should start at ".", the working directory.

Path.Combine would be the more formal choice. Plain "/" is simpler, though, and it matches the string concatenation style the code already uses. The same backslash joins appear in LevelEditorUI, NetEditorUI and MainUI, for the levels and robots folders and the save path+word. They need the same treatment. To test, run an import and a level or robot save/load on a non-Windows build and check that the files land in MeshSuit, levels or robots next to the data folder.